Printouts built from stored procedures (finance reports, cash and stock documents, vehicle trip records and others) pass the printout's own data set straight to the connection's fill. The result sets probably do not land in the printout's own tables. Each procedure's result sets should fill those tables in order, columns a table lacks should simply be left out, and any extra result sets should still be kept.

Every printout method creates its command with Procedura.Utworz and then calls connection.Fill(cmd, dataset) on the data set it was given. That data set already holds the printout's tables. A plain fill probably matches result sets to tables by default names, not by position. So the procedures' rows likely end up in new tables while the printout's own tables stay empty, or extra columns change their schema. I want one shared helper in Procedura, used by all these methods in this file and the sibling report files, so the mapping rule lives in one place and no call site needs its own table mappings.

The helper fills a fresh data set through the same connection.Fill. For each result set at an index below the printout's table count, it merges into the table at that index with preserveChanges false and MissingSchemaAction.Ignore, so surplus columns are dropped. Result sets past the table count are added as copies, because a table cannot belong to two data sets. If a procedure returns fewer result sets than there are tables, the remaining tables stay as they were. A test should pin down these cases: a data set with two tables receives three result sets, one carrying an extra column. The two tables must get their rows without the extra column, and the third result set must appear under its default name.